The open-colour checks on the entity update item pool read its internal collection without the lock that the pool's other members take. If another thread adds or removes items at the same moment, the checks can fail mid-enumeration. They should stay correct and not throw while the pool is being changed concurrently.

IsUninstalledOpenColorItemPaperAvaliable, IsOpenColorItemAvailable and the method that collects open-colour printer type ids all run foreach directly over _list.Values. A comment already notes that this skips the lock the other members use. When a writer removes an item during that loop, the enumeration over the dictionary values can throw or see torn state. Rather than add lock blocks to each method, I'll iterate over GetAllEntityUpdateItems(). It is indexable, so it is probably a list, and I take it to return a snapshot built under the pool's lock. That needs a look to confirm. A snapshot keeps the lock held briefly and avoids calling back into locked members while holding it. The cost is a copy per call, and results may lag a concurrent write slightly, which is fine for these checks.

The test fills the pool with 50 printer items and starts a thread that removes the first item 20 times. Meanwhile it repeatedly asserts that IsUninstalledOpenColorItemPaperAvaliable returns false for a random paper id. The test pins down two things: the check never throws while items are being removed, and it still answers correctly.